Loading a project resource fails with an exception when the selected file no longer exists. It should be handled the same way as an empty file. Module ident range checking is also too permissive. It only refuses a new range that lies entirely inside an existing one, so partially overlapping ranges get through. Any overlap should be refused with the existing "already in use" error, because shared module ident slots collide.

The file-selection path calls File.ReadAllLines(file) directly, and that throws if the path is missing. The code right after it already treats a zero-length result as "nothing here" through the lines.Count() == 0 branch. The simplest fix is to guard with File.Exists and fall back to an empty array, so a missing file takes that existing branch instead of crashing. I'll update the comment to say "empty or missing". A race where the file is deleted between the check and the read is still possible, but this clears the ordinary case.

The ident check loops over moduleIdentsStart and pairs each entry with moduleIdentsEnd[ix]. It rejects only when moduleIdent_Start >= start and moduleIdent_End <= end, which is pure containment. With 100..107 stored, 104..112 is accepted even though it shares 104..107. A new range that encloses an existing one also passes. The correct test is the standard interval intersection: new start <= stored end and new end >= stored start. That covers partial overlap, containment in both directions, and ranges that touch at one endpoint, since the bounds are inclusive. Tests should cover 102..105 and 104..112 against 100..107 being refused, 108..115 being accepted, and a missing file not throwing.